The hero/entity code compares and assigns bare numbers. The value 0 stands for "no input", and 500 stands for the exit room tile. Someone reading the code has to already know those meanings, and a changed value could silently break the secondary hero's waiting logic or the exit-door check. Replace these magic numbers with the named meanings already used elsewhere in the game.

In this entity class, the secondary hero treats an input value of 0 as "nothing pressed". That is how it knows a path search from its tile has finished, after which it accepts the next input. The same 0 resets `input` when the hero reaches a tile, and resets `Input` at the end of the follower update. The doorway check above an exit room compares `world.current_map` against 500. All of these are bare literals. Their meaning lives only in comments or in the reader's memory. The same kind of cleanup is happening across the world and input-handling code, which already use `Hero.Input.HeroInput` and `World.RoomTypes`.

I'll swap each literal for the matching enum member, cast to int: `HeroInput.Nothing` and `RoomTypes.ExitRoom`. That keeps the comparisons with `value`, `input`, `Input` and the map cells typed as before. It is better than adding local constants, because the enums are the shared source of truth. Behaviour must not change, so I still need to check that `Nothing` really is 0 and `ExitRoom` is 500. A quick check on secondary-hero pathing, and on unlocking the exit doorway with the relic and key, should show the same behaviour as before.